The dream builders keep their own helpers for silent audio clips and UI objects, which duplicate what World already offers, so the same thing is built two ways. The enemy kit also exposes fields nothing outside it needs (the spider hatchling, the serpent pack), and some wiring hides its own failures. The Arachnid Ovum hatchling is set only when the player's abilities component exists and has no hatchling yet. I want the dream code to use World's clip and UI builders, expose only what others read, and fail loudly when expected scene parts are missing.

Right now DreamEnemies builds every enemy sound through DreamKit.Clip, which just wraps an AudioClip constructor with a name and a length. DreamTerror, DreamPrefabs and Dream do the same, and they build UI through DreamKit.Ui, which takes a parent, an anchored position and a size as Vector2s. World already has a Clip and a Ui builder, so the dream has a second copy of each that can drift from the first. I am folding the dream over to World's versions and deleting DreamKit's Clip and Ui, so there is one way to make either.

In this file the move is mechanical. Each DreamKit.Clip call becomes World.Clip with the same name string and, where one was given, the same length: the generic enemy hit at 0.3 and death at 0.6, the Beast Awakens at 2, the Eye Laser and Shadow Ball at 1, and the arachnid, egg, mimic and bomb clips with no length. I keep the explicit lengths exactly as they are, and I pass none where none was passed, leaving the default to World.Clip. The other dream files change the same way. Their Ui calls change to World.Ui's width, height, x, y order, with the position left off where it was zero. DreamKit's header comment should then point readers to World for UI and clips.

The second concern is what DreamEnemies exposes. It has public fields for hatchling and serpentPack. The hatchling exists only to be handed to PlayerSpecialAbilities.spiderHatchling for the Arachnid Ovum, so I assign kit.Arachnid(true) straight to that field and drop the hatchling field. I keep serpentPack, but as a private field. Before doing either I need to search the project for other readers of kit.hatchling or kit.serpentPack; if any exist, they must change too, or the build breaks.

The hatchling assignment currently runs only if psa is non-null and spiderHatchling is still null. I am dropping both guards. The dream player should always carry PlayerSpecialAbilities, and if it does not I would rather see a NullReferenceException at build time than a silently dead item. Dropping the second guard means a hatchling set elsewhere is now overwritten by the dream's own. That is probably right, since the dream builds the whole world, but whether anything else assigns spiderHatchling first still needs a look. The same reasoning covers the other files. WeaponRack and WeaponPickup no longer fall back when the WeaponDatabase is null. DreamPrefabs no longer allocates wallBreakageMaterials or zeroes activatedEngravements. That relies on the component already holding a four-slot array, which I must confirm, or the loop will throw.

One alternative is to keep DreamKit.Clip and DreamKit.Ui as thin forwarders to World. That would touch fewer call sites, but it keeps two names for one thing, and the point is to have one. DreamKit.Effect likewise moves to the DiesAfter extension instead of adding AutoDestroy by hand, and Cube becomes private since only DreamKit uses it.

A test should build the dream world and check a few things. The player's PlayerSpecialAbilities.spiderHatchling is the hatchling variant: its arachnid AI has moveSpd 8 and maxEggs 0, and it holds no spider egg. The enemy clips keep their names and lengths, for example "Beast Awakens" at 2 and the generic death sound at 0.6. The Terror HUD's health slider still has "Fill Area" and "Fill" children at 700 by 30. A second case should build with a player lacking PlayerSpecialAbilities and expect an exception rather than a quiet skip.